The boolean parameters in the particle helper methods have vague or misleading names. In the public `SetParticleEmit` overload, a bool is called `emitter`, which reads like an emitter object. Elsewhere the bool is just `flag`, which says nothing about what it controls. Callers reading signatures or tooltips can't tell what true means. Rename these parameters so each one states its meaning, with no change in behaviour.

Right now the public `SetParticleEmit(ParticleEmitter[], bool emitter)` assigns its bool straight to each emitter's `emit`. The private GameObject overload and `TurnParticles` both take a bool named `flag`. In `TurnParticles`, that flag decides whether each `ParticleSystem` gets emission enabled and `Play()` called, or goes through the else path. It is then passed on to set legacy emitters. Naming the bool `emitter` next to a loop variable `emmiter` is confusing, and `flag` hides intent. I'll use `emit` in both `SetParticleEmit` overloads, since that is exactly the property it sets, and `on` in `TurnParticles`, matching the method's "turn on/off" wording. I'll update every use inside the bodies to match.

This is a pure rename, and the parameter order and types stay the same. Call sites that pass positional arguments need no change. Named-argument callers (`flag:` or `emitter:`) would break and probably still need a look across the project. I'm leaving the misspelled `emmiters`/`emmiter` locals alone for now to keep the change narrow. No new test is needed beyond checking that the project compiles and particles still toggle the same way.